Encrypted player preference files are not read or written correctly. When a settings file is flagged as encrypted, it is loaded with the plain reader, and the reverse happens for unencrypted files. Saving always writes plain XML, even when encryption is enabled. As a result, encrypted settings do not round-trip and players probably fall back to defaults. Encrypted settings should load and save encrypted, and plain settings should stay plain.

In the load path, the branch on p_encrypted is inverted. When it is true, the code calls SaveHelper.Load, and when it is false, it calls SaveHelper.LoadEncrypted. When `loaded` comes back false, the method returns `new T().GetDefault()`. So a mismatched read probably just gives the defaults quietly instead of the stored values. The save path ignores encryption entirely and always calls XmlSerializerHelper.SerializeWithPath on GetFullPath(Folder, FileName). That means even a corrected loader would find plain XML where it expects encrypted data. I'll swap the two load calls. In save, I'll branch on UseEncryption and call SaveHelper.SaveEncrypted(Folder, FileName, m_settings) when it is set, keeping the XML path otherwise. The existing try/catch around the save stays as it is.

I still need to confirm that UseEncryption and the p_encrypted passed to load always agree for a given settings class. A check is also needed for what happens to files already on disk that were written as plain XML by a class that now saves encrypted. A test should save and reload both an encrypted and a plain settings object and assert that the values survive, not the defaults.